Several "typical value" button handlers store the result of ContextWindow.ShowContextWindow in a variable with a vague name: `num` in the skylight handlers and `Value` elsewhere. The name does not say what the number is, and it differs from form to form. Readers need one descriptive name across these handlers so the pick-a-typical flow reads the same everywhere. Behaviour stays unchanged.

In button24_Click and button23_Click, the code asks ContextWindow.ShowContextWindow for a typical value of type SKYLIGHT_INFIL or SKYLIGHT_FRAME_INFIL. If the result is zero or below, it returns. Otherwise it writes the value into txtSkylightInfiltration or txtSkylightFrameInfiltration with Convert.ToString and selects the box. Selecting the box lets the Validating and Validated handlers apply the value when focus leaves. The local is called `num`. The matching handlers for boiler, access door, fireplace and the rest use `Value`, which also reads like a property name. I'm renaming the local to `typical` in all of them, because it is the typical value the user picked.

This is a rename only. The `<= 0` guard, the conversion calls, the target text boxes and the Select() calls stay exactly as they are. I'm also keeping the difference between Convert.ToString here and ToString in the other forms. Switching one to the other could be a separate tidy-up, but it doesn't belong in a rename. No new test is needed. If existing tests cover these handlers, they should still show a non-positive result leaving the box untouched and a positive result filling and selecting it.